Interstitial ads only appear when the target screen or closing dialog is named in a comma-separated server parameter. When that list is missing, empty or out of date, transitions show no ad at all. Every screen change after the first screen, and every dialog close, should offer an interstitial without depending on that server list.

Today `ShowInterstitialOnScreen` and `ShowInterstitialOnDialog` both go through `IsInterstitialView`. That method reads "mads_views" from the "appparams" data through `AY_Data.GetString`, splits it on commas and looks for an exact name match. An empty view name always fails the check. The ad decision therefore rests on server data arriving, being spelled exactly and staying current. On a fresh data folder, before any params exist, probably nothing ever qualifies. I will drop the name filter and the constant. Screens then show an ad whenever `fromScreen` is non-empty, and dialogs show one whenever `isOpen` is false. I am not adding a fallback list, because the gating belongs in `ShowADInterstitial`, not in per-name configuration. I still need to check that `skipInterstitialUntil` and `pauseTags` are honoured there.

There are edge cases. The first screen, with an empty `fromScreen`, still gets no ad. A null or empty `toScreen` or `dialogName` is now passed through to `ShowADInterstitial`, so I should confirm it copes with that. The `Array` usage goes away, so the imports may need tidying. Tests should check that the game still reaches HomeScreen from a clean start, that opening a dialog triggers nothing, and that closing one requests an interstitial.